Inside LessPanel, code refers to the panel's own nested BuildingType enum through the class name, as in LessPanel.BuildingType.Park. The title switch, the building-label switch and the toggle handler all do this, and some string assignments carry redundant parentheses. This is noisy and reads as if the type lived elsewhere. The wanted outcome is a cleanup: the code reads naturally within its own class, and the behaviour stays exactly the same.

Within LessPanel, the switches on CurrentBuildingType and the toggle handler that sets it spell every enum member as LessPanel.BuildingType.X. Because BuildingType is nested in LessPanel, the type name alone already resolves inside the class, so the prefix adds nothing. The assignments s = ("A楼") and s = ("B楼") also wrap plain literals in parentheses for no reason. I drop the class prefix in the title switch, the label switch and the toggle-name switch, and I remove those parentheses. The resulting strings and the selected enum values stay the same.

The one thing to check is name resolution. If another BuildingType were in scope, the bare name could bind to the wrong type. I note that EnergyManagementUI has its own BuildingType with ABuilding and BBuilding members and already uses it unqualified. Inside LessPanel, though, the nested type takes precedence over outer or namespace-level types, so the shorter name still means LessPanel.BuildingType. I am also making the same simplification for EnergyType and EnterpriseOrIndustry in EnergyManagementUI, for consistency. This is a readability change, so no new test is needed. The existing behaviour should still hold: each toggle sets the right building type, shows or hides FloorToggle, and sets the matching title text.